The library dialog and the storage setup dialogs are hard to follow and easy to break. The method that toggles the "Cancel saving changes" menu item is named as if it updated buttons, its click handler carries an old button name, and a loaded commit sits in a cryptic local variable. Worse, the adapter setting keys ("path", "access_id" and the other S3 keys) are typed as bare strings in several dialogs, so a typo or rename in one place quietly breaks the others. I want clear names and one shared source for those keys, with no change in behaviour.

In the library dialog, `UpdateUpButtons` does one thing. It reads `_volumeRuntime.CommitProcessor.IsBusy` and sets `toolStripMenuItemCommitCancel.Enabled`. The name points at buttons that don't exist here, and I trip over it at each call site: the constructor path, the two `ThreadUtil.InvokeControlAction` callbacks and the commit handler. I'll rename it `UpdateCommitCancelMenuItem` and update every caller. The cancel click handler has the same problem. It is named `kryptonButtonCommitCancel_Click`, but the designer attaches it to `toolStripMenuItemCommitCancel.Click`. Renaming it to `toolStripMenuItemCommitCancel_Click` means the designer file's event wiring has to change too, or the form won't compile.

The larger issue is the adapter setting keys. The adapter list view builds its rows by indexing `DeviceSettings["access_id"]` for S3 and `DeviceSettings["path"]` for local storage. Those strings only work because the setup dialogs write exactly the same literals when they build an `AdapterConfig`. That is "path" in the local folder setup and in the default local storage setup, and "access_id", "access_secret", "endpoint_region" and "data_reliability" in `CreateS3Adapter`. Nothing ties the readers to the writers. I'd rather the key names live on the adapter types themselves, `FileSystemAdapter` and `S3Adapter`, because the adapters are what consume the settings. I still need to check whether those classes already expose such names or whether I have to add them. A private constant in each dialog would just move the duplication around. One limit matters: the constant values have to stay byte-for-byte equal to the current literals. Adapter configs are probably persisted, and a changed key would orphan existing settings on load.

While I'm in the default local storage setup, I'll change the bare `1` tier argument to `StorageTier.Tier1`. The local folder setup already uses `StorageTier.Tier1`, and the comment there says local folders go in tier T1, so this only makes the existing value explicit. I need to confirm the `AdapterConfig` constructor accepts the enum there. Adding a `using Nordelin.Core.Adapters` is probably what makes `StorageTier` resolve in that file.

Several local tidy-ups come along with this, and none of them change behaviour. `rd` becomes `commitNode` in the commit-age text code. The list view comparer returns `string.Compare` directly instead of going through a temporary, and it stays culture-sensitive. `CreateS3Adapter` and `GetEndpointRegion` return their expressions directly. In the tray code, `icon` becomes `iconStream` because it holds a stream, not an icon, and the handler parameters are spelled `object sender`. In startup, `logFilePath` is really the user app-data path passed to `NordelinAppSettings.Load`, so I'll name it that. The pointless `String.Format` around the constant mutex name goes; the name itself stays "Local\\NordelinLibraryMutex" in both places. One doc comment claims that unsetting a missing entry throws. I can't stand behind that, so I'll trim it to what the method actually does.

Edge cases are mostly about not altering semantics. `data_reliability` must still be present with a null value when RRS is unchecked. The endpoint region still comes from casting `SelectedIndex` to `LocationEnum`. The cancel item must still be enabled exactly when `IsBusy` is true, at startup and after every commit event.

For tests, I'd pin down four things. First, the shared key constants equal "path", "access_id", "access_secret", "endpoint_region" and "data_reliability". Second, a config built by each setup dialog can be read back by the list view code. Third, the cancel menu item's enabled state follows `CommitProcessor.IsBusy`. Fourth, clicking the menu item still triggers the cancel request. A quick manual run of the library dialog would also confirm that the designer wiring still resolves.